Several small faults in the PDF report generator need fixing together. When index.txt contains a raw '<' or '&', the repair step mangles the text: a '<' turns into a blank, so the report no longer shows what was written. An index it cannot repair, such as one cut short, should end with exit code 4 rather than keep retrying. A missing overview.wmf or meanAndDev.wmf currently aborts the whole report, when only that chart should be left out. Right-aligned table cells actually print left-aligned. The signal trace also restarts at the wrong height after a gap.

The repair loop catches each XmlException and hands its line and position to ReplaceSpecialChars, which patches one character and lets the loader try again. After both values are made 0-based, the method checks the character at lineposition to choose between "&amp;" and "&lt;", but it overwrites the character at lineposition - 1. For "a < b" the reported position is probably just past the '<'. The character tested is then the space, so the '<' at lineposition - 1 becomes a plain space, which matches the "a b" the old test expects. The character tested and the character replaced are simply not the same one.

I'll settle on one index, position = lineposition - 1, and both test and replace line[position], so the escape always fits the character it replaces. There is a second case: a raw '<' that opens something tag-like, as in "a <b c</t>". There the parser complains at the '&' or '<' that ends the bogus tag, not at the raw one. If line[position] is neither '&' nor '<' but the reported character is one of them, I'll take the last '&' or '<' before it using LastIndexOfAny, and return "" if none exists. I could search backwards in every case, but doing that for any error would escape characters that are not actually at fault. Keeping the search tied to this one shape is narrower.

Bounds need care. A position of zero, or a line number of zero, leaves no character in front of it, so I return "" before any indexing. That also protects the lines[linenumber] lookup against a negative index, though a line number past the end still relies on whatever the existing check after the split does, and I should look at that. In the caller, an empty result currently gets loaded again. It probably raises another XmlException near the start and loops without end. So the caller must treat an empty result as a failure that cannot be repaired: print the same "Problem odpiranja datoteke (index.txt)!" message with an "(XML)" tag and return 4. That matches the code other exceptions already use, and I'll update the loop comment to say so.

For the overview charts, the code logs "file does not exist" and then calls File.ReadAllBytes on the same path anyway, so a missing chart throws and the report is lost. I'll put each ImgWMF block in the else branch. Each block then declares its own tempCell, because the second one can no longer reuse the first. The progress lines still print either way.

Two rendering fixes belong here too. In insertRightAligned the cell's HorizontalAlignment probably has no effect on a paragraph added through AddElement, so the alignment goes on the Paragraph itself. In the trace drawing, the MoveTo after a Stroke pairs x for sample i with y[i + 1], so the line picks up again at the next sample's height. It should be y[i].

For tests, the malformed index should include "a < b & c <d e". The log should then show "<time>a &lt; b &amp; c &lt;d e</time>", and the page should show the text as written. An index with the closing "</nevroreport>" removed, and an index where a tag stays open into the next line, should each return 4 and not hang. Deleting overview.wmf from a report with several files should still produce the table rows. I don't see a cheap assertion for the alignment and gap-drawing fixes in the text output, so those probably need a visual check.